The measurement page falls over in several ordinary situations. If the device cannot be reached while the measurement is being started, the error escapes instead of taking the user back. Leaving the page before the data stream has connected fails during cleanup. When the device closes the stream, the reader stops by throwing instead of ending quietly. The FFT can read sample buffers while they are still being filled. The Add Series action also stays enabled after a chart already has as many series as it has colours and Y axes for. All of these should be handled gracefully.

Right now, starting a measurement runs a long sequence of awaited calls with no protection. It reads the activated features, may ask for the init mode, then connects, goes idle, sets the init mode, starts the measurement and polls until the device leaves MeasurementStarting. Any network failure or cancellation in that sequence propagates out of the async handler. The stream connect further down already handles this case: a failure navigates back unless leaving the page has cancelled `_cts`, in which case navigation has already happened. I want the start sequence to follow the same rule. I'll wrap it in a try, and in the catch call NavigateBack only when the token is not cancelled, then return. Catching every exception here is deliberate. A cancellation and a dropped connection both mean the page cannot continue, and the only difference is whether we still need to navigate.

Returning early, or leaving before the stream connects, exposes a problem in teardown. The teardown calls `_networkThread.Join()` unconditionally, but the thread is only created once the stream is attached. Its comment says the thread has to end before the stream and socket are disposed. That ordering stays, but the join becomes null-conditional. `_ids` is already disposed with `?.`, so this matches.

In the reader loop, a read of zero bytes is documented as "the stream has ended, and that ends the thread". The code instead throws EndOfStreamException. That turns a normal close into an exception on a background thread, and I'd have to confirm how, or whether, it is caught. A plain break out of the read loop matches the comment and lets the thread finish quietly, so the teardown join returns.

The FFT path has a real race. It reads `Lod0.Count` to size the selection, then copies from `lod0.Buffer` at `Start + Count - minPoints` for each series. Meanwhile the network thread moves Start and Count. Between computing minPoints and finishing the copy, the offsets can shift, and the series can even disagree with each other. I'll take `ChannelBuffer.GlobalLock()` around both the count computation and the copy loop, with maxPoints and cnt declared outside so the rest of the routine can still use them. The FFT computation itself stays outside the lock so the network thread is not held up. I should check that nothing inside the block tries to take the lock again.

For Add Series, each chart has only as many colours and Y axes as `ChartSeries.Colors` has entries, and the comment puts that at three. The command binding gets a CanExecute that requires the parameter to be a ChartPair whose `Series.Count` is below `Colors.Length`. The UI then disables the button instead of failing when it indexes past the palette. Tying the limit to the array length keeps it correct if the palette changes. I still need to check that whatever adds series through other paths respects the same limit.

Related paths elsewhere get the same kind of hardening, such as polling handlers that swallow failures and the zero-sample PSD export. A test for this page should cover start-up against an unreachable device, which should navigate back once and leave teardown clean with no network thread. A stream that closes should end the reader thread without an exception. The CanExecute should turn false once a chart holds `Colors.Length` series.